In the tile collision handling, the intersection-depth variable is misspelled as "deph". It makes the code harder to read and search. It should be spelled "depth" everywhere it is used in that block, and behaviour should stay exactly the same.

Inside the loop over nearby tiles, the code computes the overlap between the object's bounds and each tile's bounds with RectangleExtensions.GetIntersectionDepth. It stores the result in a local named deph. That local feeds absDepthX through its X component. Later, when the object is on ground, its Y component is used to snap Position upward with a constant offset of 3. The misspelling is harmless to the compiler but confusing to readers, and it breaks searches for "depth".

The fix is a local rename, so only the declaration and the uses inside this block change: the absDepthX computation and the Position adjustment. Those are all the places I can see where deph is read. I still need to check the rest of this scope for any other reads, because any I miss will fail to compile. No test should be needed. A build plus a quick play check that landing on tiles still snaps correctly is enough to confirm nothing shifted.